The toll-segment overlay, which draws route segments with and without truck toll in their configured colours, does not build as it stands. The call that sets up each segment's line part passes its boolean under a parameter name that does not fit that position. The overlay should build and draw both kinds of segment as visible lines.

The method builds two XServer.Lines objects, one for segments without truck toll and one for segments with it. Each takes its colour from Properties.Settings.Default, its width from SegmentToll_Width, and the shared Transparency_Toll flag. The second argument to getLinePartOptions is written as flatEnd: true and is followed by a positional width. C# accepts a named argument before positional ones only when the name matches the parameter at that position. The helper's second parameter is probably visible, not flatEnd, so this call fails to compile. I still need to check the signature to be sure, and to see whether a flatEnd parameter exists elsewhere in the list.

I'll rename the argument to visible: true and keep the value. Dropping the name would also compile, but a bare true beside a colour and a width says nothing to the reader. Both calls have the same fault, so both get the same fix. Colours, width and transparency stay as they are. To verify, the project must build. Both segment types should then render as visible lines in their configured colours and width, with the transparency setting still applied.